Web bridge behaviour is tied to the collision-box size settings. Tuning the bridge box's thickness or half-width also changes the physics sim's parameter, the spread and height of the anchor strands, and where anchor raycasts start. Box size should be adjustable on its own, while the sim and anchor fan keep fixed values: ±0.15 rad jitter, 0.22–0.47 m strand height, 30 cm inward start.

Right now the bridge setup passes `BoxThick` as the fourth `BridgeSim` argument. The anchor-strand loop reuses `BoxThick` as the base strand height and `HalfWidth` both as the angle-jitter scale and as the inward offset for each root. Those constants probably exist for the collider box, so they mean something else. The comments in the loop already state fixed numbers: jitter of up to 0.15 rad either way, and a start 30 cm in along the span. The `(rnd - 0.5) * HalfWidth` form only gives ±0.15 when `HalfWidth` is 0.3, and the start is 30 cm in only under the same condition. Any change to the box size therefore quietly bends the sim and the strand fan, which is the coupling I want to remove.

I'll write the values inline: 0.22 for the sim argument and the base height, 0.3 for the jitter scale and the inward offset. The base height then ranges from 0.22 to 0.47. I'm not adding new named constants for these. Each value sits in only two spots and the loop comment already explains the 0.3, and a shared name would just invite the same reuse again. I still need to check that the other uses of `BoxThick` and `HalfWidth` are genuinely about the collider, and what `BridgeSim`'s fourth parameter means, so that 0.22 is the value it expects. A test should hold the anchor angles within the base spread ±0.15, the heights within [0.22, 0.47), and the ray origin at 0.3 along `inward`. It should also confirm that these stay unchanged when the box constants are edited.